The multi-bar graph is fragile. Reading MultiBar.BackgroundPos never returns a value, because the property calls itself. Scores such as "4.5" parse wrongly or fail on machines whose culture uses a decimal comma. Nothing stops a caller from asking for an image of any size. I want the positions exposed as a read-only list of floats, scores parsed the same way everywhere, and oversized requests refused.

Today the BackgroundPos getter returns MultiBar.BackgroundPos, which is itself, so any read recurses until the stack overflows. It is also typed as Color[] even though the comment says it follows BackgroundColors and holds positions. I will have it wrap the backgroundPos field in a ReadOnlyCollection<float> and return it as IList<float>. That matches the "readonly to the outside world" intent, whereas a raw array would let callers change it. Score parsing uses double.Parse(scores[i]) with the current culture, so on de-DE "4.5" is misread or rejected. Scores come from URLs, so they should be parsed with CultureInfo.InvariantCulture. The other graph files get the same culture fix and the same size limit.

For size, after the existing non-negative checks I will reject myWidth or myHeight above GraphWindow.MaxSize with ArgumentOutOfRangeException. The exception names whichever dimension is too large, and the Resources.SizeAboveMaximum message is formatted with the limit. The SizeAboveMaximum resource string probably needs adding if it isn't there yet. Tests should pin down three things: BackgroundPos has as many entries as BackgroundColors and runs from 0 to 1; a width of MaxSize + 1 throws; and rendering works under a decimal-comma culture.